The Schedule class exposes misspelled names: makespanReourceIndex, sSchedureResourceTasks, SchedureResourceTasks, and the private buidSchedureIndividual methods. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

Schedule works out the makespan in getMakespanIndividual and its _Ngang variant. The index of the resource that finishes last goes into makespanReourceIndex, which is stored 1-based because of the increment at the end. The per-resource task listing goes into sSchedureResourceTasks. Several forms read these public members. This drawing form shows the index in the lbmp label and fills txtridx with it when that box is empty. Every name has a typo ("Reource", "Schedure", "buid"), and that makes the code hard to search and to read.

The least risky fix is a plain rename with nothing else touched. That means makespanResourceIndex, sScheduleResourceTasks, ScheduleResourceTasks, and buildScheduleIndividual plus its _Ngang variant. The fields are public, so every form that reads them has to be updated at the same time, or the build breaks. Here that is the two lines that set lbmp and txtridx. Other forms append the task string to output boxes. The 1-based index value and the empty-textbox check stay exactly as they are. A successful build is the main check. A quick test should confirm the label still shows the same makespan and resource number as before.